The matrix routines that copy a row or column out of a buffer (CopiaRigaDa and CopiaColonnaDa) still read elements through the buffer's Elemento accessor. Element access across the collection classes is being renamed, so these routines need to follow the renaming. Otherwise they stop compiling or drift out of line with the rest. Copy behaviour must not change.

Both copy routines on SDaTMatrix loop k from 0 to nele - 1. The row copy writes m_mat(irig, icol + k) and the column copy writes m_mat(irig + k, icol). Each one reads from the SDaTBuffer at ivet + k through v.Elemento. Element access is being made consistent across the collection classes. SDaTVector's Elemento now forwards to m_vet.Item, and its IList Item property becomes Public. That suggests Item is becoming the buffer-level accessor. I still need to confirm that SDaTBuffer exposes Item and whether Elemento stays on it. If Elemento goes away, these two call sites are probably the ones left to fix.

The fix is only a rename at the read site. I could keep Elemento as an alias on the buffer instead, but that would leave two names for the same access, which is what the rename is meant to remove. Nothing else should change. The loop bounds and index arithmetic stay the same, and when nele is 0 or less nothing is copied. A test should copy a row and a column from a filled buffer with a non-zero ivet offset. It should check the target cells and check that nele = 0 leaves the matrix untouched.